This test builds the 6000 x 3600 mm outer rectangle of walls and reads the corner set of a bounds polygon out of the JSON by copying code that the plan template tests already have. Copies like this drift apart over time. The test should use the same wall setup and the same corner reading as those tests, while still checking exactly what it checks today.

Right now this test makes its own `corners` array with `PlanTemplateTests.Mm`. Inside its transaction it creates four walls with `RevitWall.Create` through `Enumerable.Range(0, 4)`. The plan builder in `PlanTemplateTests` has that same block inline. Later the test turns `json["params"]["bounds"]["polylines"][0]["points"]` into a set of "x,y" strings. `PlanTemplateTests` already does that in a private `Corners` helper. I'll move the wall creation into an internal static `OuterWalls(doc, level)` on `PlanTemplateTests` and have both places call it. Its doc comment will say that the caller keeps the transaction open. `Corners` becomes internal so this test can pass in the bounds token.

I'm keeping it as a plain static helper and not pulling this test into the `Plan` builder. The builder also adds partitions and a duplicated wall type, and this test doesn't want those. The ring-count assertion of 5 stays, so `ring` still needs to be read. The expected set of four inner corners doesn't change, so the assertion still checks the same values. The wall order (south, east, north, west) and default type have to match what the test used before, because the later segment-class lookups depend on the geometry.